Loading the city with saved tutorial progress past the first step makes the player controller change the character's clothes by itself while the scene starts. The outfit should change only when the game actually calls for it, not on every start. Starting the city should only gather references and never fail because of saved progress.

In Start, the player controller finds the game manager, the teleporter and PlayerHealth. Then it reads PlayerPrefs "tutorialCondition", and when that is not 0 it calls ChangeCloth, on the idea that the player has already left the prison outfit. This ties a one-off outfit swap to every scene load. If ChangeCloth switches outfits back and forth, or does more than swap meshes, a returning player gets the wrong clothes or unwanted side effects. I still need to read ChangeCloth and the tutorial flow to be sure. The outfit should probably be driven by whatever code already owns tutorial progress. So I drop the check from Start rather than patch its condition. A player whose "tutorialCondition" is 0 starts the same as before.

While I'm in Update, moveDir and aimDir are fields, but they are rebuilt from CF2Input every frame and nothing else seems to need them. I'll make them locals. I should confirm that no other method reads them. A test should load Blockburg with "tutorialCondition" set to a nonzero value and check two things: Engine.Errors stays empty, and the player's outfit is unchanged at start.